Inserting elements at intersections with reference planes and other curves gives wrong results. Intersections with reference planes never get collected. Points that should count as the same point are not merged. When several found elements run parallel to the main element, only the last one is filtered out. Intersection points should be found, deduplicated and filtered reliably, so that insertion lands where users expect.

There are several faults along the same path. For OST_CLines the collector is built from docContainer.Doc, but the surrounding scope works with docInfo. Reference planes need to come from docInfo.Doc, like the rest of this method. In the reference-plane branch, the guard reads "if (aaa != null) aaa = new()". That is inverted: a null list is never created, so intersections from LinePlaneIntersection are probably lost or cause a null dereference. The guard should be "== null". The comparer for PointElementAndCurve hashes a string of coordinates rounded to four decimals. Equals probably compares with a tolerance (that still needs a look). If so, two points that Equals treats as the same can round to different strings and land in different buckets, so Distinct/HashSet never compares them. Returning a constant 0 hands all the work to Equals. That is slower, but correct, and the sets here are small. A tolerance-aware hash would need snapping that can still split near neighbours.

In the parallel check, removed is reassigned each time to foundPoints.FindAll(id != current). So only the last parallel element ends up excluded, and if nothing is parallel, removed stays empty. I want it to start as a copy of foundPoints and drop every element parallel to the main line. A test should cover two parallel elements plus one non-parallel element, and check that only the non-parallel one remains. It should also cover nearly equal points that straddle a rounding boundary and get merged, and reference-plane intersections being returned.